Database checking and syncing give wrong results. A table that is new in the database reports a wrong change count. Checking one table leaves behind a partial schema that a later full sync reuses. A single-table sync's log also repeats items from earlier syncs. Counts and logs should reflect only the real changes.

In the check routine, the per-table counters iChgFldCnt1 and iDelFldCnt1 are only set when the table is already loaded. The not-loaded branch sets iAddedFldCnt1 to the schema's field count but leaves the other two counters alone. A newly added table can therefore carry over counts from an earlier table into the totals. I will zero both counters in that branch.

Project.DBSchema is kept whenever there are changes, even when only TableName was checked. A later SynchronizeDB could then work from a one-table schema. Rather than teach the sync to notice a partial schema, it is simpler to drop the schema whenever TableName is given, so the full sync reloads it. SyncTable appends to SyncList without clearing it, so its log repeats items from previous runs; I will clear the list at the start. Tests should check that CheckDB counts a new table plus its fields, and that CheckTable("customers") followed by SynchronizeDB still syncs everything. They should also check that a table-only sync log leaves out other tables' changes.